When an old-format parameter file is imported, the incremental mode for X is wrong. It is read from the calibration line, not from the incremental line that actually holds it. As a result, INST_X and the related settings come out wrong for many programs. The mode should be taken from the incremental line so that imported programs match what the file says.

In the import loop over the 32 old-format program sections, there is a block that handles the incremental line. It splits strResult into Arr1 and then calls int.TryParse on Arr[0], which is the calibration fields, not Arr1[0]. A comment even admits that Arr[0] was parsed as a float earlier in the code. When that field looks like a float, int.TryParse probably fails and sets iResult to 0. That would fall into the iResult == 0 branch and set INST_X = true no matter what the incremental line says. Otherwise the field holds some unrelated calibration value. Either way, the mode is wrong. The fix is to parse Arr1[0] and to replace the misleading comment with one that states the intent.

While I'm in this loop, I'll also stop cloning _defaultParameter9307.Programs[0] again on every iteration. I'll clone it once into a local template before the loop and clone that for each program. Each program still gets its own independent copy, so the behaviour stays the same: unset fields keep program 0's defaults. One case still needs care. If Arr1 is non-empty but its first field is not an integer, iResult may still read as 0 and select the INST_X path. Tests should import a section whose incremental line sets a non-zero mode and check that INST_X is not set. They should also check that a zero mode still sets it, whatever the calibration line contains.